Copying a compressed image from the recorder leaks unmanaged memory on every call. The buffers allocated for the image number, and for the metadata and timestamp when those are requested, are never released on success. Long recording or playback sessions keep growing. Each copy should free everything it allocates.

The method that calls SYSALIO_RecorderCopyImageCompressed allocates unmanaged memory through Marshal. That covers imageNr, and pMetadata and pTimestamp when metadata.initialized or timestamp.initialized is set. When the native call returns an error, the code frees pMetadata and pTimestamp under those same flags before it throws Camera_Exception. imageNr is never freed on either path. On success none of the three buffers is released, so every successful copy leaks them.

I free imageNr with Marshal.FreeHGlobal right after the native call. That happens before the error check, so it covers both paths. I leave the existing error branch as it is, and after it I free pMetadata and pTimestamp under the same initialized conditions, so a pointer that was never allocated is not freed. Whatever reads values back from these buffers, probably the image number and the metadata and timestamp contents, must do so before the free. I still need to check that this holds and that imageNr is not used later in the method. A try/finally would be tidier, but matching the existing pattern keeps the change small. A test should run many copies in a loop and confirm unmanaged memory stays flat, with and without metadata and timestamp requested.